Moving the focus in the main menu should play the menu's own cue sound, taken from the sound archive the game ships at menusystem/sound/sounds.res. Nothing checks this today. The desktop program tests drive the real menu with pointer and keys through the X server, but they only read back what ends up in settings.cfg, so a silent menu would pass them all. I want a test that runs the built program as a player would, presses a key that moves the focus, and proves that a sound was actually played, not just requested.

The menu tests in this class start the built program against a display and drive it with xdotool. Afterwards they check settings.cfg for what the menu changed. They can tell whether an option stuck, but not whether anything was heard. To cover the sound I need two things: a game folder whose menu sound archive holds cues I control, and a way to capture what the program sends to the audio device.

For capture, I rely on OpenAL Soft reading its configuration from XDG_CONFIG_HOME. I write an alsoft.conf under the game folder's .config that selects the wave driver and points it at out.wav in the game folder. That keeps the program's real audio path intact and needs no sound hardware on the test machine. The other option is to assert on a log line saying a sound was queued, but that would pass even if decoding or playback were broken. This only works if the game folder's start sets XDG_CONFIG_HOME to that .config folder, so I still need to check how GameFolder.Start sets up the environment.

For the archive, I build sounds.res with IresWriter. It holds sounds/menu_high.wav and sounds/menu_sel.wav as Body entries, and each is a non-streamed 16-bit mono PCM tone at 22050 Hz made with IlsfWriter.WritePcm. The tone is 4410 samples of a sine at amplitude 12000, loud enough that any mixing leaves nonzero samples. The program runs for 300 frames. I find its window by pid, wait a second for the menu to come up, focus the window and press Down. The check skips the first 100 bytes of the wave to stay clear of the header. Silence in 16-bit PCM is all zero bytes, so any nonzero byte after that point means the cue was played. The failure message includes the program log so a miss can be diagnosed. The folder is deleted in a finally block.

Reading the menu archive goes through VirtualFileSystem, where the override lambda given to archive.WithBodies returns either the overlay body or nothing. That conditional currently ends in a bare null. I change it to default(ReadOnlyMemory<byte>?) so the conditional's type is explicitly the nullable body.